PvP join tickets regenerate incorrectly while the game is away or suspended. When elapsed time is applied, the part left over after whole 600-second periods is lost, and the running countdown is thrown off instead of reduced by that leftover. Players can miss a ticket they have already waited for, and the timer restarts too early. Offline regeneration should match real elapsed time. Separately, the PvP damage ranking should not fail when there are fewer characters than ranking slots.

In the branch of DecreaseTime that handles regeneration when tickets are still missing, icnt is itime / 600. The code adds icnt tickets, capped at PVPMaxJoin, and then takes 600 * icnt off ltPvpJoinTime.LeftTime. That is the wrong quantity. The whole periods have already been paid out as tickets, so the countdown should only lose the remainder, itime - 600 * icnt. Subtracting whole periods usually drives LeftTime below 1, which resets it to 600. The remainder is thrown away, and so is the ticket that should come when the remainder exceeds the time still left on the countdown.

My fix takes only the remainder off LeftTime. If that brings it below 1, I grant one more ticket and add 600, so the overshoot carries into the next period. All of this happens before the PvpJoin increment, so the existing PVPMaxJoin cap still limits the total. I keep the trailing LeftTime < 1 reset to 600 as a safeguard. It is probably hard to reach now, because the remainder is under 600. The doc comment's 1300-second example needs to describe remainder behaviour instead of a 1200 drop.

A test should set max 5 and current 2, then apply itime 1300 with a LeftTime smaller than the 100-second remainder. It should get three tickets, capped to 5, and a carried-over LeftTime. A second case, with a LeftTime above 100, should get two tickets and a LeftTime reduced by exactly 100. In the ranking loop, the index runs to arPvpCharItem.Length. The body probably indexes pvpCharList too, so I also stop at pvpCharList.Count to avoid an out-of-range access when there are fewer characters than slots. A test should place two characters into three slots.